The calendar-source tests cast FreeBusyData.FreeBusyBlocks with Cast<FreeBusyBlock>() before they can query it, because the collection is treated as untyped. Now that the blocks can be enumerated as FreeBusyBlock directly, the tests should use them as they are. That keeps the assertions short and type-checked.

Right now the StartHours helper and the Assert.Contains check both call Cast<FreeBusyBlock>() on data.FreeBusyBlocks before running LINQ over it. That cast is only there because the collection is treated as non-generic. I'm assuming FreeBusyBlocks now enumerates as FreeBusyBlock, so the cast adds nothing. It would also hide a type mismatch until runtime. I should confirm that the property's declared type really is generic before I drop it. Otherwise Select and the predicate overload of Assert.Contains won't compile. Dropping it lets the compiler check the element type.

The same pattern is in a sibling provider test, in both its Assert.Equal over start hours and its Assert.Contains. I'll change it there too so the two files stay consistent. The assertions themselves do not change. The expected start hours, the Start/Stop windows and the ordering are all the same, so the tests still pin down the same behaviour. All they lose is the cast.